The cashiering setup class still uses hand-written backing fields, a null-guarding setter on the receipt formula, and its own Clear override, unlike the other cashiering components. The setup interface also exposes readers for the key and drawer style that callers should only assign. I want it brought in line with the plain-property style and a narrower interface.

Right now CashieringSetup keeps m_oReceiptFormula behind ReceiptFormulaKey. Its setter swaps a null for a fresh Welririx.Core.EventHandler, and Clear calls base.Clear and then puts CashieringSetupKey back to SETUP_KEY, which is 1000. ICashieringSetup declares CashieringSetupKey and CashDrawerStyle with get and set. I'm making the same move as in the charge setup, merchant account and cash register classes: a single auto-property initialised with a new EventHandler, with the field and the Clear override dropped. The interface keeps only setters for those two members, so interface users can assign them but no longer read them.

This does change behaviour. Assigning null to ReceiptFormulaKey now stores null instead of a fresh handler. After Clear, the key is whatever base.Clear leaves it at, not 1000. I still need to check whether anything relies on Clear keeping the key, and whether any caller reads the key or drawer style through ICashieringSetup, since those reads will stop compiling. A test should cover that a new instance has a non-null ReceiptFormulaKey. It should also cover what the key holds after Clear, so any change there is visible.